The OPML class in the PribeVex.Net.RSS namespace uses throwaway local names that make it harder to read than it should be. Caught exceptions are called exx, exs or zzz depending on the method. The XML attribute being built is called aa. The XML declaration string in the publish path is called x. None of these names says what the variable holds, and the inconsistency makes each catch block look like a special case. I want consistent, descriptive local names across the file, in line with the rest of the library, with no change at all to behaviour, output or exception messages.

This file loads OPML from a file path through doc.Load or from a string through doc.LoadXml. It writes OPML back out to an HTTP Response or to a file, and it builds the document in PrepareXML and in the per-outline loop. The logic is fine. What hurts is the naming. Two load methods catch Exception as exx, the save method uses exs, and the Response-publishing method uses zzz. Every attribute is held in a variable named aa. The hand-written XML declaration in the publish path is held in x. A reader scanning the catch blocks has to confirm each time that these are ordinary exception variables and nothing odd.

I am doing a pure rename. Every exception variable in this file becomes ex, which is the conventional name and reads the same in every catch. The attribute variable becomes attr in both places: in PrepareXML, where the version attribute is attached to the opml root, and in the foreach over OPMLOutline, where description, htmlUrl, language, text, title, type, xmlUrl, isBreakpoint and isComment are each created and appended. The declaration string becomes sBaseXml. That matches the prefix-style naming already used in this file for sFileName and sXML. It also matches the name I am giving the equivalent declaration variable in the RSS publishing code of the same namespace, so the two publish methods read alike.

I considered going further. Several attribute blocks in the outline loop are identical apart from the attribute name and value, and a small helper would shrink them. I am leaving that for another time, because this job is about readability through names only. Restructuring the loop would mix a behavioural risk into what should be a trivially reviewable rename. It would also likely change attribute ordering if done carelessly, since the attributes are appended in a fixed sequence today. The same applies to the caught-and-rewrapped exceptions. Wrapping in a bare Exception loses the original as InnerException, but changing that alters what callers see, so it stays as is.

There are a few things to get exactly right. In the outline loop, attr is declared once before the chain of ifs and reassigned in each branch, so the declaration and every assignment and Append call must be renamed together. In PrepareXML, attr is declared at method scope and must not collide with any other local of that name there; I will check the rest of the method. The message strings stay byte-for-byte the same. That includes "Can't format XML from resource data. XML Error: ", "Can't publish OPML. Error: " and "Can't save OPML to file. Error : " with its space before the colon. Only the variable whose Message is concatenated changes. The doc=null assignments in the catch blocks stay as they are.

Nothing outside the file depends on these names, since they are all locals, so no callers need updating. The sibling files in this batch get the same treatment for their own odd locals, such as eclosure, reapeater, total and first3. That keeps the library consistent, but none of them has to change for this file to compile.

For testing, output equality is the thing to pin down. Loading a sample OPML from a string and from a file, then calling PrepareXML, should produce identical InnerXml before and after. That includes attribute order and the unconditional type attribute for default outlines. Feeding malformed XML should still raise an exception whose message starts with "Can't format XML from resource data. XML Error: " followed by the parser's message. Saving to an unwritable path should still produce the "Can't save OPML to file. Error : " prefix.